In the custom level selection screen, the private field that holds the index of the selected level is named in the plural (currentlySelectedLevels). It holds one index, and its property is CurrentlySelectedLevel, so the name misleads anyone reading or maintaining the selection logic. The field should have a singular name matching its property. Behaviour must stay exactly as it is.

CustomLevelSelectionScreen keeps the selected index in the private field currentlySelectedLevels. The CurrentlySelectedLevel property exposes it, and its setter wraps the value with (value + levels.Length) % levels.Length. The setter then works out levelSelectionOffset by clamping currentlySelectedLevels - (buttonCount - PREFERRED_BUTTON_INDEX) to the range 0 through levels.Length - buttonCount. It returns early when levels is empty. The plural name suggests a collection, but the field is a single int, and it no longer lines up with its property. I rename it to currentlySelectedLevel so the field and the property differ only in case, which is the usual backing-field convention.

This is a pure rename. The wrap-around arithmetic, the clamp bounds, the empty-array guard and the zeroing in the constructor all stay identical. I change every reference inside this class: the getter, both setter statements and the constructor. Because the field is private, no other file can use it, but I still search the rest of the class for leftover uses before building. No behaviour changes, so no new test is needed. Any existing checks on selection wrap-around and the offset clamp should still pass unchanged.